The mine and tower upgrade scripts set each cost label in two steps. Every tier first stores the text in a temporary `minCost` string, then calls `ToString()` on that string before assigning it to `Cost.text`. This is needless clutter repeated in every tier of every upgrade script, and it makes the real logic harder to read. The labels should be assigned directly. What players see must not change.

In `RPMineUpg`, each branch sets `RPStunDuration`, writes a cost message such as "Cost 500$", "Cost 1000$", and so on up to "MaxLevelReached !", and for the paid tiers deducts from `Gamemaneger.score`. The message goes into a local `minCost`, and `minCost.ToString()` is assigned to `Cost.text`. Calling `ToString()` on a string returns the same string, so the local variable and the call do nothing. Because the pattern is copied into every tier, it is mostly noise. I'll assign each literal straight to `Cost.text`. I could pull the label text into a table indexed by `lvl`, which the repetition seems to invite. I'm not doing that here because it would change how the tiers are laid out and risk reordering score deductions. This pass is only a cleanup with no change in behaviour.

Every literal must stay exactly as it is, including the "$" suffix and the space before the "!" in "MaxLevelReached !". The stun durations, the deduction amounts and the upgrade flags are not touched. The same pattern appears in `PoisenMineUpg`, `StunMineUpgrade`, `RelodingDelayUpg`, `SlowMineUpg` and `TowerRegenUpg`, so I'll apply the same edit there in the same pass. Nothing new needs a test. Any check that walks `lvl` from 0 to the top tier should still see the same `Cost.text` strings and score values as before.